RadioCat exposes its meter reading and transmit state as public writable fields. Any caller can overwrite them, and the meter is forced through a float cast. Outside code should only read both values, and the meter should keep the parsed value without the narrowing cast.

Today `Meter` is a public volatile float and `Tx` is a public volatile bool. The class writes them itself: the meter parser ends with `Meter = (float)m` after rejecting `m < 0`. Because both are fields, any consumer can assign them too and silently disagree with what the radio reported. I want both readable from outside and settable only inside `RadioCat`. For `Tx` I keep a private volatile backing field behind a property with a private setter, so cross-thread visibility stays as it is now.

For `Meter` I also want the parsed value stored as is, so I make it a double property with a private setter. C# does not allow volatile on double, so it becomes a plain auto-property. I still need to check which threads read `Meter` while it is being updated. Any consumer that assigns `Meter` or `Tx`, or that stores `Meter` into a float, no longer compiles and needs a look, though probably none exist. A test should check that a valid meter reply sets `Meter` to the parsed value and that a negative result returns false and leaves `Meter` unchanged.